The per-task checks all hold each fetched field value in a local named `holderr`. The name reads like a misspelled "holder" or an error value, and it confuses anyone reading the code. Maintainers want it to say plainly what it holds: a raw value read from a project field. The rename should be applied the same way across every check that uses the pattern, and behaviour should not change.

In this milestone check, the loop over tasks asks `projectInformation.TaskProvider.GetFieldValue` for the `MilestoneFlag` field, then for the `milestoneWeight` field. It reuses one local object for both results. If either value is null it sets `lastError` with the task name and returns false. Otherwise it converts the value with `Convert.ToBoolean` or `Convert.ToDouble`. The local is called `holderr`, and that name tells a reader nothing. It even suggests an error holder, when it is really just the value read from a field.

I'm renaming it to `fieldValue` and changing nothing else. The null checks, the error messages, the conversions and the single reused variable all stay as they are. I'm not splitting it into one typed variable per field. That would be a bigger change than a rename and would drift from the sibling checks, which I'm renaming to `fieldValue` the same way so the pattern stays consistent. Every use inside the method has to change, or it won't compile. Tests that already cover this check should pass untouched: a null field still returns false with the same message, and an unparseable flag still fails through the catch.